The star mentor stage panel judges the server's select-mentor and invite-friend results against the friend-invite result enum cast to a byte, not against anything belonging to star mentor. It only works while the two sets of values happen to line up. The panel should test these results against star mentor's own result values. On failure it should still show the same "StarMentor_Invite_Res_<number>" tip, so players see no change in behaviour.

Today both handlers in UIStarMentorStage read gameMsg.m_Result as a raw byte and compare it to (byte)EInvitingFriendResult.EIFR_Success. For the select-mentor result, success refreshes the mentor seat and anything else shows a tip. For the invite result, the friend seat is refreshed every time and a tip is added on failure. The star mentor messages carry no typed result, and the friend-invite enum stands in for one. I want m_Result on GameMsg_S2C_SMSelectMentorResult and the invite result message typed as a star mentor result enum, StarMentorResult, so both checks compare against StarMentorResult.Success. That probably means changing the message classes and their deserialisation along with this panel, and those need a look.

One edge case matters. Once m_Result is an enum, concatenating it onto "StarMentor_Invite_Res_" would produce the member name, not the number, and every tip lookup would miss. So the key has to be built from (int)gameMsg.m_Result to keep keys like "StarMentor_Invite_Res_3" working. The comment about failures reusing the invite tip keys stays true. A test should pin this down: a failing result with value 3 looks up "StarMentor_Invite_Res_3", and a success result refreshes the right seat with no tip. The numeric values of the new enum must match what the server sends.